A single test currently checks two unrelated things: that "Contact Us" opens the Play Store page, and that the Help screen shows the installation guide. Split it so a failure points at the right feature, and have the Help test also cover the disabled-person mode features.

Right now ContactUsOpensTheStorePageAndHelpHasTheInstallationGuide starts one DeviceFixture, taps btnRateApp from nav_share, checks for the Play Store VIEW intent, goes "up" and expects MainActivity to resume. Then, in the same session, it navigates to nav_help and asserts on the installation guide text. If the store step fails, the Help checks never run. The Help part also depends on the back navigation having worked.

I'll rename the first test to ContactUsOpensTheStorePage and end it after the resume assertion. The Help checks move into a new fact, HelpHasTheInstallationGuideAndTheDisabledPersonModeFeatures, which starts its own fixture. Splitting the tests costs one more app start, but it isolates state, and that is worth it. The existing "App Installation Guide" and default-engine assertions stay as they are. I still need to add assertions for the disabled-person mode text. I should check the Help screen's actual wording before pinning exact strings.